The browse program under EMat.Przegladarka_kol_F5Zaznacz does not build cleanly now that its step classes (STER, the top-level step, the removal confirmation, the record check) are moving from the MelvoNia namespace into EMat.Przegladarka_kol_F5Zaznacz. The browse's key handlers for F11, F10, Return and F3 refer to the mark, unmark, mark-all, unmark-all and delete steps with a prefix that no longer resolves to the namespace. Those references need to resolve to the step types so the project compiles and the keys behave as before.

This browse class lives in namespace EMat.Przegladarka_kol_F5Zaznacz. Its key handlers start the sub-steps through Provide(this) and then Run. With F11 and F10 it checks v_Jest_: when true it calls Odznacz_ALL (F11) or Odznacz (F10), and when false it calls Zaznacz_ALL (F11) or Zaznacz (F10). Return does the same with Odznacz and Zaznacz. F3 always calls Usun. Each of these is written as Przegladarka_kol_F5Zaznacz.X.Provide(this).

The trouble comes from the namespace consolidation. STER's constructor takes an EMat.Przegladarka_kol_F5Zaznacz.Przegladarka_kol_F5Zaznacz, so the namespace contains a class whose name matches its last segment. Inside that namespace, the bare identifier Przegladarka_kol_F5Zaznacz probably binds to that class before it binds to the namespace. So Przegladarka_kol_F5Zaznacz.Odznacz would be looked up as a nested member of the class, and I expect that lookup to fail. The step types are siblings in the same namespace, so the unqualified names Odznacz, Zaznacz, Odznacz_ALL, Zaznacz_ALL and Usun find them directly.

The other changed files use a different form, EMat.Przegladarka_kol_F5Zaznacz.Brows and similar, which avoids the clash by starting from the root namespace. That would also work here and would match them. I prefer the short names in this file because they cannot be misread as the class. Writing them unqualified also doesn't repeat the namespace the file already declares. A global:: prefix would be more robust but heavier, and nothing else in the code uses it.

The risk of simple names is shadowing. If the browse class had a field, property or method named Odznacz, Zaznacz, Usun, Odznacz_ALL or Zaznacz_ALL, the simple name would bind to that member. The task fields are prefixed with Task, so they don't collide, but I still need to check the rest of the class and its bases for such members. Each step type also needs a Provide overload that accepts this browse class as its parent. That still needs a look after the move, since STER's Provide was retyped to the EMat parent. The row file's dropped usings (TMDataAccess, dHVCOM, dHZEWN, mEMat.Model) are part of the same cleanup. I also need to check that nothing in this file relied on them.

Verification is mostly the build: the file has to compile inside EMat.Przegladarka_kol_F5Zaznacz with no leftover MelvoNia references anywhere. Behaviour should be unchanged, and a test should pin down the dispatch. With v_Jest_ true, F11 should run Odznacz_ALL, and F10 and Return should run Odznacz. With v_Jest_ false, they should run Zaznacz_ALL and Zaznacz. F3 should run Usun whatever v_Jest_ is. After each of these, ProcessKeys(true) should be called.